The Guestimate insurance record has no way to read or write how a plan figures coverage. The plan's coverage method decides how an estimate should work out what insurance pays, so Guestimate code needs to read and change that setting on the record.

The record in Rallato.PORep.Misc.Guestimate already maps the plan's insurance id, its table id, the renewal month and the maximum coverage per person and per family. Each is a private field behind a property that carries a ColumnMapping attribute and sets Dirty only when the value actually changes. The InsCov column, which holds the coverage method, has no mapping, so callers can't get it from this record.

I'll add a short field and an InsCov property mapped to "InsCov", written the same way as its neighbours so that change tracking and save behave alike. I'll keep it a plain short rather than an enum, so any stored value still loads. The doc comment will list the known meanings: 0 is fee less deductible, 1 is mutually exclusive, 2 is payment based on the other insurance, and 3 is treated as medical. A test should check that the property loads the column's value, that setting the same value leaves Dirty untouched, and that setting a different value sets Dirty and survives a save.